When a special locker login unlocks the door but the user never opens it, the door resolution dialog should appear and keep reappearing until the door issue is settled. Today it does not appear for that outcome, because the login handler watches for a different condition code. The dialog should appear on the "door not opened" result.

Today OnSpecialLockerLogInCompleted opens the resolution dialog only when logInData.Result is ConditionCodes.ClosePreviouslyOpenedDoor. In that branch it silences any playing sound first, and it returns false while the dialog is open. The dialog's result re-enters the method, and finalCallback runs once, with the first other code. The locker hardware is moving to a clearer set of codes. When the unlock succeeds but the door-open wait expires, it now reports LockerDoorNotOpened instead of DoorOpenTimeOutExpired. The FxLocker mapping also turns DoorWontOpen and FailToStartOpen into LockerDoorNotOpened. So the handler is probably keyed to a code that no longer reaches it for this case, and the dialog never shows.

I'll match on LockerDoorNotOpened alone rather than also accepting the old code. The dialog loops for as long as the matched code comes back, so a wider match would widen that loop. I'll update the doc comment to match. Other places that still test ClosePreviouslyOpenedDoor need a look. A test should pin down three things:
- LockerDoorNotOpened returns false and shows the dialog without calling finalCallback.
- A repeated LockerDoorNotOpened reopens the dialog.
- The first other code calls finalCallback exactly once.